Point files are always written and read with a point as the decimal separator, whatever the user's regional settings. The numbers should instead follow the current culture, so files match how numbers are formatted elsewhere on the user's machine.

Today ReadData splits each line on commas and skips any line with fewer than four fields. It parses X, Y and Z with NumberStyles.Float and CultureInfo.InvariantCulture. The writer formats each coordinate with ToString(CultureInfo.InvariantCulture). Both sides pin the culture, so it has to come off the reader and the writer together. If only one side follows the current culture, a file will not reload as it was saved. I plan to use the plain double.TryParse and ToString overloads. That lets the System.Globalization import go from both files. The default TryParse overload also allows thousands separators, which NumberStyles.Float alone did not.

There are edge cases. A file saved under one culture may not read back under another. In cultures whose decimal separator is a comma, the formatted numbers will clash with the comma field separator. Split would then give extra fields and shifted values, and that case still needs a look. The existing de-DE test asserts that a point is used in any culture, so it no longer fits and has to go. A replacement test should pin a save-and-reload round trip under the current culture.